The Discord presence component's on/off switch is a public field named `enabled2`. The name says nothing about what it controls, and it is easy to mix up with Unity's own `enabled`. It should get a clear, descriptive name with no change in behavior.

The component keeps a public bool `enabled2`, defaulting to true. `Update()` checks it together with an empty `Id`: when it is false, it closes any open IPC descriptor and sets `Status` to "Off", or to "Needs a Discord Application ID" when the ID is blank. The problem is the name. It sits next to MonoBehaviour's built-in `enabled`, and the "2" reads like a leftover. Someone could toggle `enabled`, which stops `Update()` from running at all and skips the close/status path.

I considered reusing `enabled` instead, but that would change lifecycle behavior. I'll rename the field to `presenceEnabled` and update the callers: the app bootstrap copies `settings.discordEnabled` into it, and the settings UI sets it before `Restart()`. The serialized settings key `discordEnabled` stays the same. A test should check that setting `presenceEnabled` to false makes `Status` read "Off" and closes the connection.